The boot harness stops as soon as the game's own code switches to scene 3 ("Main"). That proves only that the boot flow handed off. Main is an empty scene here, and the scenes after it are not registered, so the load screen, the Home scene and the main menu never run. The harness should carry the start all the way to an open main menu, with the scenes, layers and level assets that path needs. The same start should be reusable by the store, customisation and multiplayer tests, which all begin from the main menu.

Today Main resets the engine and registers four scenes: sceneZero with the boot objects, two empty ad scenes, and an empty "Main" at index 3. It then loads scene 0 and runs frames until the active scene's buildIndex is 3. Success therefore means only that SceneDirector, or whatever drives the boot, asked for Main. Nothing in Main runs, so no GUIManager, load screen, Home scene or menu ever exists. The tests I am about to write all begin at the main menu, so that is the point the start has to reach, and they need to be able to call it rather than copy it.

I will split the work into pieces the tests can reuse. One piece registers the scenes and loads scene 0. Another runs frames until the menu is open. A third is the predicate that says whether the menu is on GUIManager's stack. The menu is open once GUIManager.instance exists and its guiStack contains ConstGUI.mainMenu, plus one more frame, because the screen opens in the frame after it is pushed. That extra frame is where its Start, Focus and OpenGUI run. Keeping registration separate from the run lets a test register the scenes, swap in its own builder for "Main" or "Home", then load scene 0 and wait for the menu. The store tests will do exactly that. Main keeps its exit code: 0 if the menu opened within MaxSeconds, 1 if not. The message will name the active scene rather than assume it.

Main and Home get real builders, kept in a separate scenes helper. Main holds the managers, its own remote config and the load screen. Home holds the menu scene. The menu's buttons lead to Endless, Missions, the multiplayer lobby, offline multiplayer and the mini game. Those scenes are registered as empty placeholders at indices 5 to 9, so a button press that loads them finds a scene, while builders for them are left to the tests that need them. Code on this path names layers, so I define Character, Floor, Obstacle and UI3D at 8 to 11, as the project's tag manager has them. The level assets are registered together with the scenes.

Two changes to the boot scene follow from running past Main. FirebaseRemoteConfigManager currently sits on GameInit, which probably survives loads through the DontDestroyOnLoad calls of its other components. Main brings its own manager, so the old placement would probably leave two of them alive. I move it onto a separate object that goes away with scene 0. The second change is GameManager: it was added bare, but the menu's play buttons look up a scene per game mode. I fill m_modes through JsonUtility.FromJsonOverwrite with 0 for Endless, 1 for Missions and 2 for offline multiplayer, which is how the serialized data would arrive. A plain SetField would need the private element type, so the JSON route is simpler.

There are edge cases to keep in mind. If something stays on top of the menu, the menu is still on the stack and the run returns true. If the main menu never gets pushed, the run stops at maxSeconds of game time and returns false, not hanging. Registering a scene index a second time has to replace the earlier builder, since the store tests override 3, 4 and 5 after the defaults. That needs checking in Engine.RegisterScene.

A test should pin down that from a fresh reset the start returns true and that GUIManager.currentGUI is a GUIMainMenu. It should also check that only one FirebaseRemoteConfigManager is left after Main loads, and that no script logged an exception along the way.